The mod-import code in LauncherFixer uses vague or misleading local names such as checkResult and i. They make the .skudef copy logic harder to read and review. Rename them so each name says what it holds, and keep the behaviour exactly as it is.

In the import path, after the .skudef's add-big entries are collected into returnPaths, the code takes the folder of the chosen file and stores it in checkResult. It logs that folder, and if it differs as an exact string from AppData.LauncherConfig.ARModFolder, it copies each listed file from there into the mod folder. The loop variable i is a file name, not an index. checkResult hides that the value is the source directory, and using it beside "from" and "to" reads oddly. I'll rename them to sourceFolder and file. Similar renames elsewhere in the project (x to process, invalidRA3Dir to ra3Dir) follow the same aim.

This is a rename only, so I keep everything else as it is: the exact-string comparison, the rule that only listed files are copied and the .skudef itself is not, the log text, and the return-code handling. Normalising the path comparison or changing how the case-sensitive match is done would change behaviour, so it stays out. A test should check that importing from outside the mod folder copies the listed files and that picking a file already inside the folder copies nothing, both unchanged.